The touch handlers for the settings screen and the play-mode selection screen are noisier than they need to be. Every GUI texture hit test casts the touch position to `Vector3` by hand, and the calls that tell the Android activity which game mode to use wrap a single integer in an explicit object array. I'd like these handlers simplified so they are easier to read and maintain. The behaviour must stay the same: the same buttons respond, and single and multi mode still pass 0 and 1.

In `dealSettingLayerTouchEvent` and `dealPlayModeSelectionLayerTouchEvent`, the touch position is stored as a `Vector2`. It is then cast to `Vector3` by hand for every `guiTexture.HitTest` call on the back, help, single and multi buttons. Unity has an implicit `Vector2`-to-`Vector3` conversion that sets z to zero, which is exactly what the cast does, so the casts add nothing. The same is true of the game-mode calls. `currentActivity.Call("setGameMode", new object[1] {0})` builds the argument array by hand, but `AndroidJavaObject.Call` takes a params object array. Passing the integer directly produces the same one-element array with a boxed int, so the Java side receives the same argument.

So this is a readability cleanup only. I'll drop the casts and pass 0 and 1 straight to `Call`. One alternative would be to store the touch as a `Vector3` from the start, but I'm not doing that. `music_bar_rect.Contains(touch)` takes a `Vector2`, so keeping `touch` as `Vector2` and relying on the implicit widening fits all the calls. The only point to watch is that `Call` must still resolve to the non-generic void overload, and it does, because no type argument is given. A quick device check should confirm three things: the back and help buttons still switch layers, single mode still calls `setGameMode` with 0, and multi mode still calls it with 1 before the level loads.